On the lane configuration type form, saving fails or stores the wrong text when the description, the two default values or either placeholder contains an apostrophe or a backslash, e.g. "Driver's port" or "COM\1". Any characters typed in these free-text fields should save and come back exactly as entered, because real port names and descriptions often contain them.

The save handler reads the form fields with jQuery and joins them into typeDetail, an object-like string whose values sit inside single quotes. The text from txtDefaultWatermark, txtDefault1Watermark, the description, portName and baudRate goes in raw. An apostrophe in any of them ends the quoted value early, and a backslash is read as the start of an escape sequence. Whatever parses typeDetail later, probably a lenient JSON reader that accepts single quotes, then either rejects it or gets a changed value.

I want to keep the existing string format, because the receiving side probably expects it and I don't want to change that code as well. So I escape the five free-text values just before they are concatenated. Backslashes are doubled first and apostrophes escaped second; the other order would double the backslash that the apostrophe step has just added. String(v) covers fields that come back undefined or as a number. txtId, configType, the checkbox flags and status come from controlled inputs, so I leave them unchanged. This script sits inside a C# verbatim string, so I need to check that the backslashes reach the browser exactly as written and that the doubled quotes still produce single JavaScript quotes. A test should save values containing an apostrophe, a backslash, and a backslash right before an apostrophe, then reload them and check they match what was typed.